The screen dump leaves out active objects that carry no text, image, button or script, along with their empty parents. Spawned models, bullets and the containers that hold them can vanish from the output. Battle tests need every active object in the scene listed by name.

Today `Write` asks `HasContent` whether to print a transform. An object passes only if it is active and has a `Text`, `Image`, `Button` or some `MonoBehaviour`, or if some descendant passes the same test. So a plain model object, or an empty root such as `bulletRoot` before anything spawns under it, is dropped along with its whole subtree. The new battle tests look for names like `PlaneModel_1(Clone)`, `Virus_` and `PlaneBullet_1` under `bulletRoot`, and some of those probably carry only renderers or colliders. I could add more component types to the filter, but any list would still miss something. The recursive check also walks each subtree again at every level. Printing every active transform is simpler and can't hide anything.

The one rule left is that `activeInHierarchy` must be true, so inactive objects and everything under them stay out. The output gets longer, so existing assertions that rely on an object being absent still need a look. A test should show that a spawned model with no script, and an empty container, both appear in `show`.